Syncing channel lists goes wrong in several ways. On first run, with no servers saved, nothing is fetched until the next call. A changed field on a stored channel is ignored unless every compared field changed at once. A private channel whose URL changes under the same name keeps its old URL. W3U lists are never parsed after the M3U attempt. Shared channels with unset fields can crash the merge. Changes should be picked up on the first run and per field. The API and server addresses should be configurable rather than fixed.

Three methods read the server table, find it empty and call InicializarApp to seed it. They then loop over the empty list they already read, so the first call sends no request. The fix is to read the list again with getListaServidor after seeding, in all three places. The seeded first server name and the API url are both fixed strings today. I want both read from Preferences under "urlServer" and "urlApi", keeping the current values as defaults. That lets a test or a deployment point the client elsewhere without rebuilding. url becomes a static property for that reason, so every existing reference keeps working.

The merge logic has the same inverted test in several places. Each check joins "field differs" conditions with &&, so a row is rewritten only when every listed field changed at once. The rule I want is that any one difference triggers the update, so those become ||. The shared-channel merge and the final merge also nest a second block that requires player and type, plus URL or data respectively, to differ too. I fold those into the one condition and drop the nesting. In the shared-channel case the player was compared against aa.Player.ToString(). A short never equals a string, so I compare the two numbers directly. In the private-list path, rows arrive only by a name match. Requiring the name to differ there means the URL never updates, so the test is just whether the URL differs.

Null fields are the edge case that || exposes. A shared channel or a channel without server metadata can leave Pais, Tipo, Datos or UrlLogo unset. Calling .Equals on a null field throws, and the old && chains mostly short-circuited past that. With ||, every comparison may run. So I use the static String.Equals for the text fields in the shared and final merges, including the UrlLogo check inside the update. Newly inserted shared channels also need datos[i].IDLista set to idlista before they go to subirListaPrivados, or they land under the wrong list.

The M3U-to-W3U fallback can never work as written. The M3U parser reads lines until it finds "#EXTM3U" or "#M3U". With no header it just returns an empty list, so the W3U branch in the catch is unreachable. Even if it were reached, the network stream is already consumed. I make the parser throw FormatException when it hits end of input without a header. I also download the body with GetByteArrayAsync into a MemoryStream. The fallback can then set Position to 0, call DiscardBufferedData on the reader, and read the whole text again. I prefer a seekable buffer over opening a second HTTP request, since a second download may return different content.

Base64 decoding of channel URLs moves from Utilidades to a method on this class. Utilidades no longer carries it, which I still need to confirm against that file. I also drop the unused Android.Util import and add TV_Universal.DataModel for the types referenced here. CanList now lives in Xamarin.DataModel, which this file already imports.

Tests should cover the following. A first call with an empty server table reaches a server. A stored channel with only one changed field, such as the category, gets rewritten. A private channel with the same name and a new URL gets the new URL. A W3U body with no M3U header gets parsed as W3U. A shared channel with null Pais or Tipo merges without throwing and keeps its IDLista. Overriding the two preference values should change where requests go.